The benefit-enrolment test fails when the employee's enrolment list holds entries that are not in the "Enrolled" state. It demands that every listed benefit be health or dental and enrolled. It should only check that the enrolled benefits are exactly health and dental, so legitimate extra rows don't break it.

Right now the test takes the full result of BenefitFilter.Employee(employee).List and requires the set of BenefitIDs to equal health and dental. It also requires that every enrolment's Enrollment be "Enrolled". If the listing also returns rows in some other enrollment state, probably waived or eligible-but-not-enrolled benefits, both assertions fail. The data is fine in that case; the test is just too tight.

I will drop the blanket Assert.All. I will filter the enrolments to those whose Enrollment is "Enrolled" before projecting BenefitID, sorting, and comparing against health and dental. This keeps the real guarantee: the enrolled set is exactly those two, with no missing or unexpected enrolled benefit. Non-enrolled rows are tolerated. Filtering and comparing one set is simpler than splitting the checks. The authorized assertion and the premium push that follows stay as they are.